Navigation analytics events sometimes carry the wrong source data. When a navigation is processed, the pending source state (sub page, control, source tag, source index, target id) is read only when the background work runs, not at the moment of the call. A registration made between the call and that background run leaks into the earlier event and is then wiped. The next event loses its proper source. Each event should describe the state as it was when the navigation happened, and anything registered afterwards should be kept for the following event.

Today ProcessEvent queues its work with _dispatcher.ToBackground. Inside that lambda it checks _settings.MusicAnalyticsEnabled and builds the UserEvent from the fields _subPage, _control, _sourceTag, _sourceIndex and _id. It then sets _subPage to the navigated sub page and nulls the rest. ViolatedNavigationLaw also reads _subPage and _control directly. All of these reads and the clearing happen when the dispatcher gets to the job, not when the caller registers the navigation. The summary comment even documents this: registrations made after the call but before the run are folded into this event and cleared by it.

That is the root of the wrong attribution. Suppose a control is registered right after a navigation call while the background job is still pending. That control ends up as the source of the navigation that came before it. The job then clears it, so the navigation it actually belongs to has no source control. The enabled flag is read late too, so toggling analytics in between changes what happens to a call that has already been made.

My fix is to snapshot everything on the calling thread at the top of ProcessEvent. I read enabled, sourceSubPage, control, sourceTag, sourceIndex and id into locals, and the lambda uses only those. The clearing moves out of the lambda to the calling thread as well, done right after the snapshot and only when enabled, so that with analytics off the pending state is still kept. Locking around the fields would also work, but the background job would still see registrations made after the call. A snapshot taken at call time is exactly the semantics I want. ViolatedNavigationLaw gets the snapshotted sourceSubPage and control as parameters instead of reading the fields, so the self-navigation check and the empty-endpoint check judge the same state as the event body.

CurrentPage stays where it is. It is read and updated inside the lambda, and the background jobs presumably run in order. Each event's source page is the target of the previous processed event, which is still right. One edge case: the clearing now happens even if the event later turns out to be blocked by ViolatedNavigationLaw or suppressed because no first page is known yet. Before, the clearing also ran inside the enabled branch regardless of those outcomes, so the behavior there is unchanged. Another: _subPage is set to the target subPage at call time, so a RegisterSubPage call right after RegisterSubpageNavigation now overwrites it for the next event. That matches the "latest registration wins" reading.

The comments in RegisterSubpageNavigation and RegisterSubPage talk about state being cleared "once the event runs". I need to change them to say it happens when the event is queued, and rewrite the ProcessEvent summary to match. The other callers of ProcessEvent and the register methods for control, tag, index and id probably need no changes, but I should check that none of them read these fields on the background thread expecting the old timing.

A test should use a dispatcher that holds queued work until it is released. Call a navigation, then register a control and a tag, then release the work. The first event must not carry them, and the next navigation must. Another test should register state while analytics is disabled, enable analytics, and check the state survives into the next event. The self-navigation block should still fire when the snapshotted sub page equals the target.